The ISSN five-digit supplement barcode class, like its sibling symbology classes, hard-codes bare integers for its barcode type and for the add-on marker that splits main digits from supplement digits. Readers can't tell what 47 or 2752514 mean, and the values can drift from the library's definitions. Replace them with the library's named values without changing behaviour.

Right now IssnSupplementBarcode sets `type` to 47 in its constructor. In `validate` it passes 2752514 to `UserInput.filterFunctionCharacter`, then compares the character at `excepDataLen` against the same 2752514. That is the check that accepts exactly the main digits, the marker, then `addonCodeLen` add-on digits. None of this says what the numbers stand for. The two-digit add-on siblings have the same problem with 2752513. I am switching to the names the library already defines: `IBarcode.ISSN_5` for the type and `UserInput.ENCODE_SUPPLEMENTARY_MSG_5` for the marker. I am not adding local constants, because a second copy of the value could drift from the library's own.

Using `IBarcode` needs an import of OnBarcode.Barcode.Inner. The same substitution goes into the related ISSN, ISBN, UPC-E, Code128, MSI and RM4SCC classes, with character literals replacing raw ASCII codes. Behaviour only stays the same if each constant really holds the old number, so I still need to check that `ISSN_5` is 47 and `ENCODE_SUPPLEMENTARY_MSG_5` is 2752514. A test should feed in nine digits, the marker, and five digits and confirm the marker is kept in the output after the 977 prefix. It should also confirm that a wrong length or a misplaced marker still returns null.